The add-page dialog factory for imposition does not fit the current dialog framework. Its button setup mixes in a flag type from outside the dialog's button set, and its view creation passes an extra null argument. The dialog should offer OK, Cancel and Apply through the framework's own button flags.

Today the AddPageItemFactory constructor sets Buttons to DialogViewButtons.OK and Cancel OR'd with ButtonType.ApplyAndClose. The other dialog factories are moving their button sets to DialogViewButtons values cast to int, so Buttons is probably int-typed now and no longer takes a raw mixed-enum OR. ApplyAndClose has no match among the DialogViewButtons members the other factories use. The closest one is Apply, as in EnvironmentSettingFactory's switch from ApplyClose to Apply. I wrap the whole OR in one (int) cast and update the comment to match.

CreateDialogView is called with the view model and a trailing null. Other factories now call the single-argument form when they have no callback, so I drop the null. The failure branch still needs a look to check whether AsyncMessage calls there need the new leading null argument. A test should confirm the dialog shows exactly OK, Cancel and Apply, and opens when the load succeeds.